When a report is exported as RTF or HTML, element values go into the output exactly as they are. Values that contain markup characters, such as angle brackets, ampersands or quotes in HTML, or backslashes and braces in RTF, break the document or change how it renders. Values need to show up literally in RTF and HTML output. Plain-text output should stay as it is.

Today the Formatting struct holds only tag arrays: elementTags, elementNameTags and elementValueTags. The routine that writes an element appends the value verbatim between elementValueTags[0] and [1]. The RTF and HTML factories fill in their own name tags, but nothing converts the value into the target syntax. A value with a "<" or "&" therefore corrupts the HTML. A "{" or "\" in RTF opens a group or starts a control word. I keep the escaping per format by putting a Func<string, string> on Formatting and setting it in the RTF and HTML factories. The writer stays format-agnostic, and I avoid branching on format there or scattering escapes at each call site. The TXT factory never sets the field, so it stays null, and the writer falls back to the raw value. That keeps plain text unchanged.

For HTML, "&" has to be replaced first so the later entities are not double-escaped. I also escape both quote types in case a value ends up inside an attribute. For RTF, the backslash goes first, then the braces. Null values pass through as null, which is what appending null did before. Name tags come from StringTable and are left alone, since only values are escaped. Tests should check that "a&<b>'\"" produces the right entities in HTML, that "\{x}" comes out as "\\\{x\}" in RTF, that TXT output is unchanged, and that a null value doesn't throw.